The UI tests leave their working folder behind after every run. Their checks that a form's Cerrar button brings back the main window also pass even when nothing reopens it. Runs should clean up after themselves, and the Cerrar checks should actually prove the behaviour.

The helper in the Ui module runs each test body on a background thread and waits up to 60 seconds for it. It rethrows any captured failure, but it never removes the `folder` the run works in, so the folders pile up. I'll delete it recursively once the thread has finished, before rethrowing the failure, so failing tests clean up too. The process's current directory probably still points into that folder, and Windows won't delete a folder in use, so I first switch to `Path.GetTempPath()`.

The Cerrar checks are copy-pasted and uneven. One in ListasTests (`ButtonX2`) and the one in InicioTests never hide `Forms.Principal` before clicking, so the assertion that it is visible proves nothing. I'll put the full sequence in one shared helper: hide Principal, show the form, click, then assert the form is disposed and Principal is visible again. All three call sites then use it.